The move-sync clock never reacts to the server's heartbeat reply. While server-time updating is enabled it does not process the heartbeat response at all, so the synced server time and network delay are not corrected from the reply, and the packet falls through to the dispatcher's "no handler" warning. The clock should consume the server's heartbeat response whenever time updating is on, stop when it is turned off, and release each packet it takes.

In MoveSyncTime, the enabling path sets the interval and a default `_networkDelay` of 60 and adds the MoveSyncMoveStart/MoveSyncMoveEnd event handlers, but it registers nothing with NetworkService. The disable path unregisters `MSGID_SCENELOCKSTEP_HEARTBEAT_RSP`, an ID that is never registered here and no longer matches the `SCMSG_*` naming the scene host uses for `SCMSG_MOVE_NTF`. `ReceiveHeartBeatRsp` already exists but nothing feeds it from the network. NetworkService hands a packet to a registered handler, which must release it; without a handler it logs a warning and releases the packet itself. So every heartbeat reply is dropped.

I will register `SCMSG_HEART_BEAT_RSP` next to the event handlers in the enable path and unregister the same ID in the disable path. A small handler will read `stPkgBody.stHeartBeatRsp.dwSvrTime`, multiply it by 1000UL, pass the result to `ReceiveHeartBeatRsp` and then release the packet, since the dispatcher leaves releasing to the handler. Multiplying by 1000 assumes the field is in seconds and the clock works in milliseconds, as the interval does; that assumption is worth confirming against the protocol. Enabling twice re-adds the event handlers, as the existing comment warns, but the network registration just overwrites the dictionary entry, so it adds no duplicate. A test should enable time updating, dispatch a heartbeat reply and check that the server time moves. It should then disable and dispatch again to confirm nothing reaches the clock and the packet still goes back to the pool.